The overlap check in Simulation stamps a temporary Id onto every part it compares, changing the caller's parts as a side effect. A read-only validation should leave the given parts untouched, so callers never find Ids quietly overwritten just because they checked placement.

Right now the loop takes parts[i], sets part.Id = i + 1, and does the same to parts[j] before calling BrickPartCollision.PartsOverlap. Comparing two parts needs distinct nonzero ids, which is why the ids come from list position plus one. But if the part type is a reference type, those assignments write into the caller's objects, and the next caller sees overwritten ids. The part type is probably becoming an immutable record elsewhere, and then a plain assignment to Id would not even compile.

Instead of cloning by hand or saving and restoring the old Id, I build a copy with a `with` expression carrying the position-based Id. That copy is local to the check and matches an immutable design. Bounds are read from the copy, so the cell bucketing stays the same. A test should run the check on parts with known Ids and then assert those Ids are unchanged. It should also confirm that overlapping and non-overlapping layouts still give false and true.